The main menu keeps the scene to open after the fade to black in a private field named `_levelToLad`, which is a typo. Its comments repeat the misspelling. The name reads like a different word and makes the continue and new-game flow harder to search and follow. It should be spelled correctly everywhere in the menu, with no change in behavior.

In `MainMenu`, `ContinueGame` and `StartNewGame` each store a scene index in `_levelToLad` before calling `StartFadeToBlack(LoadLevel)`. `LoadLevel` then passes that field to `Application.LoadLevel` when the fade ends. The logic works; only the name is wrong. The doc comment on `StartNewGame` depends on that name, because it explains that the field must be set before the fade starts. So the typo shows up in prose as well as in code. I'll rename the field to `_levelToLoad` at its declaration, at the two assignments, at the read in `LoadLevel`, and in that comment, so nothing keeps the old spelling.

The field is private, so its references probably all sit in this class. A quick search for `_levelToLad` across the project will confirm that before I call it done. Because the field is private and Unity does not serialize private fields by default, renaming it should not disturb saved scene or prefab data. I'm keeping this a pure rename and not restructuring the fade-then-load ordering. Similar naming cleanups go alongside it, such as `_isDroping`, `_maintenanceIntutorial` and `alien_string`. No new test is needed. Compiling, then checking that both Continue and New Game still fade and open the intended scene, pins the behavior down.